When the monitoring station accepts the connection but never answers, the agent window freezes. Starting the agent, the ping and the health report all wait on the station, and so does each database poll. Nothing can be clicked until the socket call gives up. The window must stay responsive whatever the station does. An event the station did not answer must not be lost: once the station responds again, the next poll must deliver it exactly once. The database tests also need to work reliably now that packets reach the station some time after the call that triggers them.

Right now the agent talks to the station on the window's own thread. AgentSendPing calls SendNxpPacket directly for each object and then Invokes the status label update. AgentHealthCheck also sends its HEALTH packet inline. PollDatabase probably does the same for every event row it finds. A station that accepts the TCP connection but stays silent therefore holds the message loop for as long as the socket read takes. A refused connection fails fast, so the real problem is the silent case, not the absent one.

I am moving the sends off the UI thread. Ping and health are simple: each packet goes to ThreadPool.QueueUserWorkItem, and the ping's label update stays behind Invoke. The database poll needs more care, because one poll must not overlap another. I will do the poll's work in the background and keep pollTimer disabled while it runs, enabling it again only when the poll finishes. That gives a visible "poll in progress" state without adding a new flag. The obvious alternative is a short socket timeout on the UI thread. It would only shorten the freeze, and it would still tempt the code to mark an unanswered event as done. The poll should advance past an event only when the station has answered it. That way a row sent into silence is simply picked up again by the next poll.

This affects the tests in several ways. ToggleAgent now pings asynchronously, so its PING packets can arrive after a test's Forget() and pollute the PACKET assertions. Before forgetting, each test must wait until the startup pings have all been seen: two for the two-object test and one for the database-down test. After AgentSendPing, the database-down test must also wait for its packet before it reads it. Calling PollDatabase twice in a row is no longer meaningful, because the second call may land while the first is still running. A Poll helper in the harness handles this: it waits for pollTimer to be enabled, starts the poll, then waits for the timer to be enabled again. Every plain poll in these tests goes through it. A SetStation helper lets a test point the station host at a local silent listener and put the original host back afterwards.

The new theory runs for both systems and checks two things together. First, PollDatabase returns within 2000 ms while a TcpListener on 127.0.0.3:9050 accepts the connection and never replies, and the poll still completes: the timer comes back within 15000 ms. Second, once the real station is restored, one more poll delivers exactly one PACKET for object 1001 with the system's tag, RBZ or STR, and its raw_id is the inserted row's id. That proves the event was neither dropped nor sent twice. An initial Poll before the listener starts makes sure earlier rows do not count, so only the new insert is in play.

Some edge cases still need attention. When the system selection changes, lastRecordId should reset, because ids from one database mean nothing in the other. The log flusher should clear its queue when there are no accounts, rather than letting it grow. The updater should start with the application folder as its working directory. The AgentTests file needs the same waiting pattern, because packet order across the thread pool is no longer fixed. Its assertions should compare sorted contact ids and wait for the label text instead of reading it at once.